The menu test class names its tests with a job prefix, J1_ through J8_, and its header comment speaks of "Menu jobs J1-J8". That numbering means nothing to someone reading test output or browsing the class. It ties the tests to an outside list, and it has to be renumbered whenever a test is added, removed or reordered. I want the tests named only by what they check, and the header to describe the menu coverage without the job numbers. Failing-test reports then read cleanly, and the names stay valid as the suite grows.

Today each of the eight [Fact] methods in MenuTests starts with a job label. J1_StartSeedsDefaultsAndFirstLaunchShowsOneTimeBonus is one example, and J8_ServicesReachTheStandInsAndAchievementsSubmitWhenMet is another. The rest of each name already states the behaviour under test: seeding defaults and the one-time bonus, page navigation and the back key, sound toggles and the intro, daily bonus claiming, the hourly cooldown, coin packs and videos, store unlocks reaching billing unpaid, and services and achievements. The header comment repeats the scheme as "Menu jobs J1-J8".

The prefix is the problem. It carries ordering information that belongs somewhere else, and it goes stale as soon as the set of tests changes. The descriptive part of each name is already unique and readable, so I can drop the prefix and lose nothing. I will rename each method to its descriptive remainder. I will also reword the first comment line so it speaks of "the menu" rather than "Menu jobs J1-J8". That changes "the rules they rest on" to "the rules it rests on" so the grammar agrees. The second half of the sentence, about the daily streak, rewards by day, the hourly cooldown and unpaid purchases, stays as it is.

I considered replacing the numbers with something like categories or traits. That adds structure the class does not need. The tests are already grouped by living in MenuTests, and the names read well on their own, so a plain rename is the smallest clear fix. The method bodies do not change: the Menu helper, the Session calls, the PlayerPrefs setup and the assertions all stay the same.

Other things may still refer to these names, and I need to check them. A test filter, a CI configuration or documentation might select "J1_" and the like by name. Sibling test classes probably use the same job-number convention. The task names only the menu test class, so other files stay as they are, though any comment that cites a J-number should be reworded. Because xUnit finds tests by the [Fact] attribute, the rename does not change which tests run.

No new test is needed, since behaviour is unchanged. The check is that the suite still finds the same eight menu tests and they pass under their new names. After that, I will search the project for any remaining "J1"–"J8" references that point at the old names.